Base-plate design gets the eccentricity case wrong for columns in compression. The loads take tension as positive. GetBPMaxConcreteCompressionSigmaC negates the axial force before computing eccentricity, but two other base-plate checks use it unsigned, so a compressive column can land in the wrong eccentricity regime. Constructing the design with no loads also throws when it should not. All checks should agree on the sign convention.

The loads treat tension as positive. GetBPMaxConcreteCompressionSigmaC negates ColAxial before it calls m_designCode.Eccentricity. Two other routines read ColAxial as it stands. One is the routine near the edge-distance calculation that also takes ColV2, and its comment admits the mismatch. The other computes E and compares it with EccDiscriminantMax. For a compressive column, these two routines get an eccentricity of the opposite sign, so the regime they pick does not match what the sigma-c calculation assumed. The fix is to negate Pu in both so all three paths share one convention. The alternative would be to stop negating in the sigma-c routine, but that is the reference calculation and probably the one the rest of the code is built around. The zero check on Pu stays exactly the same: zero axial force still means infinite eccentricity.

In the constructor, m_loads.Count throws when Loads is null. Sizing m_boltsInTension to zero in that case lets the object be built. Any later use of m_loads still dereferences it, so that part needs a look. The existing test entered "200 kN" for the axial load. Under the tension-positive convention that is really tension, so the test should use -200 kN and pin down which eccentricity regime 200 kN of compression with 80 kN·m falls into.